Several clan features misbehave. The team-finder countdown for "Looking for opponents" assumes a one-minute wait. When the server allows longer, the shown number is wrong. The tutorial's next-ticket timer counts down from the wrong amount. The tutorial's matchmaking demo, when it plays again, can start with the teammate already shown and the empty logo hidden. Removing a clan fails unless the clan screen has already loaded that clan, even when the caller passes the id. Players should see correct countdowns and a clean demo, and removal should work from the given id.

In TeamFinderPopupController, GotTrackerTimer and the matching top-text setter build the countdown from timeSpan.Seconds. That is only the seconds part of the span, so it wraps at 60 and drops whole minutes. The label is then computed as 60 minus sixty times the progress fraction. With a 90-second opponentWaitSeconds, the coroutine runs for the leftover seconds only, and the number shown runs from 60, not from the real remaining time. The fix is to use TotalSeconds for both the coroutine length and the label, as TotalSeconds times one minus the fraction. The label then starts at the true remaining time and counts down over it.

ClanTutorial has the same kind of mistake on page two. It passes next.Second, the seconds field of a time eight hours ahead, as the duration. The duration should be next minus now in total seconds. Page3Animation turns on the cancel button and starts the logo spin. It never resets which of PageThreeEmptyLogo and PageThreeTeammatePiece is visible. The demo flips those partway through, so when it starts over it begins from the flipped state. Setting the empty logo active and the teammate piece inactive at the start of each pass fixes that.

In ClanManager, RemoveClan ignores its clanId parameter and reads APIConnector.UserProfile.instance.clan.id instead. That is only filled once GetClanFull has run. A fresh launch that never opened My Clan therefore sends the wrong id or fails on a null clan. I want it to send the clanId it is given. Reading the stored clan would only work if every caller loaded the full clan first, and that is the very dependency that breaks. The header and the GetClanFull comments describe this dependency, so they must drop the RemoveClan part.

For the tests, I want CreateClan to be able to leave the tutorial open, so I am adding an optional endTutorial parameter. It defaults to true, which keeps every current caller the same. In the private-clan test I skip ending the tutorial, move to the third page with two NextPage calls and wait long enough for the demo to run, probably past one pass. Then I find the ClanTutorial object through reflection and check that the empty logo is active and the teammate piece is not. I should check that nine seconds really lands where the demo has restarted, not in the middle of a pass. Otherwise the assertion passes trivially or flakes.

The removal test creates a clan and notes its id from the server. It then disposes the phone and starts a new Phone on the same data directory, so no clan has been loaded. It waits for the main Clan button and calls RemoveClan with the id. It expects a null error and an empty server clan list. That fixes the behaviour to the passed id, not to stored state.

For the countdowns, both team-finder tests set opponentWaitSeconds to 90. The co-op test checks the bottom text and the solo test the top text, matching "Looking for opponents" followed by a two-digit number starting with 8 or 9. The old code could never show that, since it capped at 60. The regex also allows a second or so of drift between the server timer and the client clock. The page-two ticket timer gets no assertion here, so it may need a separate check later.